The power-control form and the other forms each compare against a different, inconsistent set of names for the device power states. The set used here is NULL, OFF and ON. The wrapped control interface now offers a single naming for unknown, powered off, powered on and the two transitions. The forms should use it consistently so the project builds and the states mean the same thing everywhere.

Right now this form treats a single selected device specially. If its PowerStatus is not NULL, it populates the power-control information and sets up single-device mode. Otherwise info, source and lens stay disabled and the labels keep their old text. Later, a switch sends OFF to setupPowerOffMode and ON to setupSingleProjectorPowerOnMode. Other forms spell the same states differently: on/off/warmingup/cooling, Ready/At_Standby/Start_Up/Warming, and Unknown. That suggests the enum has been reshaped more than once and callers drifted. The wrapper's PowerStatusEnum now exposes eUnknown, ePoweredOff, ePoweredOn, eTransitionToOn and eTransitionToOff, so I map NULL to eUnknown, OFF to ePoweredOff and ON to ePoweredOn.

I am not adding aliases on the enum. They would keep the inconsistency alive. The logic stays the same, and so does the comment about the unknown case, apart from its state name. Transition states still fall through the switch unhandled in this form, as they do now. Every other form using the old names has to move to the new ones too. A test should confirm that a single unknown device skips population and that off and on reach their respective setup paths.